The service classes build their filter lambdas in an awkward way. NotificacaoTipoServico spells out System.Linq.Expressions.Expression in full twice, and in the filtered listing it casts the lambda inside a conditional just so the compiler can infer the type. Other services use similar casts and `default(...)` forms. This makes the filters hard to read and easy to get wrong when someone edits them. The declarations should state their expression type plainly and in one consistent style across the services. Filtering behaviour must stay exactly the same.

In NotificacaoTipoServico, the filtered listing declares `expressao` with `var`. That only compiles because one branch of the conditional casts the lambda to the fully qualified `System.Linq.Expressions.Expression<Func<NotificacaoTipo, bool>>` and the other branch is `null`. The cast exists only to help type inference. It also wraps the lambda in extra parentheses. GetById writes out the same fully qualified type a second time. Nothing is broken, but the intent is hidden behind the cast.

I want to declare the variable with its target type, `Expression<Func<NotificacaoTipo, bool>>?`, and add `using System.Linq.Expressions;` to the file. A declared type lets the conditional be target-typed, so the lambda needs no cast and the `null` branch needs none either. I could keep `var` and just shorten the cast, but that would still rely on the cast to infer the type.

The predicate itself stays the same: a null `Ativo` matches both states, and a null filter object gives a null expression. GetById keeps its lookup by `IdTipoNotificacao`; only the type name gets shorter.

The same treatment goes to the sibling services. That covers the vacation, company and company-department filters, the company `ativo` filter, and replacing `default(EmpresaDepartamentoFiltro?)` with `null`. The company ordering `switch` also simplifies to `??`. Other services probably need a look as well.

Tests should pin down that the behaviour does not change. With a null filter, every type comes back. With `Ativo` null, both states match. With `Ativo` set, only that state comes back. GetById should still find a type by its id.